The generated query builders for the PrintForm connections (cursored and paged), and likely others such as ProtInfo, ProtName and AppHostVirtual, do not build. Every `With…` field method that takes the optional `include` and `skip` directives fails to compile when it forwards them. We need these builders to compile again without changing their public signatures, so callers can keep adding `totalCount`, `any`, `edges`, `pageInfo` and `items` with or without include/skip conditions.

Each field method, such as `WithTotalCount`, `WithAny`, `WithEdges`, `WithPageInfo` and `WithItems`, passes its directives to `WithScalarField` or `WithObjectField` as `new[] { include, skip }`. The two elements have different static types, `IncludeDirective` and `SkipDirective`. Neither converts to the other, so C# finds no best common type for the implicitly typed array and compilation fails. The fix is to give the array an explicit element type. The common base is probably `GraphQlDirective`, which is what the base-class helpers most likely take, so I'll write `new GraphQlDirective[] { include, skip }`. I prefer this over casting one element, because it states the intent directly and reads the same at every call site. I'm leaving the method signatures alone so callers don't change.

Both parameters default to null, so the array often holds nulls. I still need to confirm that the base helpers skip null directives, as before. The same pattern appears in the paged and cursored builders of other types, so I'll apply the fix everywhere it occurs. In one file I'll also drop a `GraphQL.Client.Abstractions.Utilities` import that doesn't seem needed. A test should build a connection query with both directives, with one, and with none. It should check that the rendered GraphQL emits exactly the directives given and none otherwise.